Writing a user's offline events still depends on the list-only writer helper for the defences and payments, and both read and write pass Damages through explicit Int32 casts. Saving should accept these collections and Damages as they are typed, with the same bytes on disk.

ReadOfflineEvents fills user.OfflineEvents.Defences with reader.ReadList and stores Damages from ReadInt32SWithLen with an (Int32) cast. When the output is not mangled, the matching write method sends Defences and Payments through writer.WriteList and casts Damages back to Int32. The casts suggest Damages or the reader's return type once differed. If both are Int32 now, which I still need to confirm, the casts do nothing and only hide a future type mismatch. WriteList probably requires a concrete list type. I want the writer's more general collection method so the defence and payment containers are not tied to one list type. That method must emit the same count prefix and element layout, or reading with ReadList breaks.

I keep the read side on ReadList, since it fills the existing containers in place. I also keep the mangled branch, which writes nothing and returns false. I need to check that Damages really is Int32. I also need to check every other caller of WriteList for these collection types. A round-trip test should write a user with several defences, a non-zero Damages and some payments. It should read them back at version 26 or later and compare each field. It should also confirm the bytes match what WriteList produced before.